The Card base class no longer compiles against the current card data and turn phases. The phase enum now calls the draw step Draw, not DrawCard. The spell type for spells that are played in Battle and take effect at once is now named Burst, not Throw. Card still refers to the old names when it resets skill state, counts down buffs and debuffs, decides which cards glow in Battle and Setup, and checks whether a spell can be played. It needs to use the current names so the project builds and these rules keep behaving as intended.

Card subscribes to phase changes in two places. ResetSkillState clears doneUsingSkill, and ReduceBuffOrDebuff walks cardData.cardDebuffList. Both return early unless the phase is Phase.DrawCard. GameManager now drives the start of each round through Phase.Draw, so those checks have to compare against Draw; the reset and the debuff countdown should still run once per round there. The glow logic has two branches. In Battle, only Burst and Special spells may glow. In Setup, any spell except Burst may glow. The play check has its own branch: when the spell type is Burst, the card still has to pass PassCondition. Right now all three name SpellType.Throw.

The SpellType enum in the Cards namespace lists Burst, Setup, Counter, Continuous and Special, and the doc comment on it says Burst spells are played in Battle and act at once. So Burst is a straight rename of Throw, not a new category. I could map Throw to some other enum member, but nothing else fits that description. I only swap identifiers here and leave each condition's logic and the comments' meaning alone. The comments should use the new name too.

TurnManager.IsRightPhaseToPlayThisCard is also being moved to Burst, so phase gating and glowing should agree. Any other scripts that still mention DrawCard or Throw probably need the same rename; a project-wide search will confirm it. A test should check three things. Skill state resets only on Phase.Draw. In Battle, a Burst spell that passes its conditions glows. In Setup, a Burst spell never glows, while a Setup spell does.